The OCR conversion loop recomputes the Tesseract output format for every page even though it never changes, and makes a separate cancellation check after the page loop that seems to duplicate what the final step already does. I want this tidied without changing what conversion produces or how cancellation behaves.

Today, for each page, the loop renders a PNG at OcrDpi and runs Tesseract on it. Inside that same loop it derives the output format string: "pdf" for Kind.PdfOcr and "txt" otherwise. That value depends only on kind, so it belongs next to the page count, before the loop starts. The comment explaining that Tesseract appends the extension itself moves with it. pageFiles still gets outBase plus the extension, and the Tesseract arguments do not change.

After the loop, token.ThrowIfCancellationRequested() runs just before the final Task.Run that merges the page output. I still need to confirm that this Task.Run is given the token. If it is, a token that is already cancelled makes it throw before the delegate runs, so no output is written and the explicit check adds nothing. I will leave a comment recording this so the check is not put back. A test should cancel just after the last page reports progress and confirm that no output file appears and that cancellation still surfaces to the caller.